The post-job-change panel (AfterTenshoku) waits for animator states that the panel's animator probably never reaches. Its open and close animations then never report completion, so the flow after a job change stalls. The souvenir dorayaki message is also hardcoded Japanese. I want the panel to open and close reliably, and the reward message to come from the system message settings like other dialogs.

Right now every startAnime call in this class passes a target state: "Opened" after the "open" trigger and "Closed" after "close". The callback fires only when the animator lands in that state. The other panels in this flow appear to end "open" in "WaitClosing" and "close" in "InitializeAndWaitOpening". The test setup also wires trigger rules to "WaitClosing". So I'm inferring the AfterTenshoku animator has no "Opened" or "Closed" states, which means onOpened, onClosed and the Destroy after the dorayaki dialog probably never run. I'll switch all four places to those state names. I won't add a fallback such as a timeout, because that would hide a mismatch between the code and the animator. I should still look at the actual controller to confirm the state names.

The dorayaki dialog builds its text by concatenating a Japanese string. I'll fetch message 45 from SystemMessageSettingListProp and replace "(1)" with the count, so localization goes through the same path as other messages. A test should drive the job change through the panel and check that the dialog text equals Message(45) with the number filled in. It should also check that answering the dialog closes the panel and destroys it.